In the multi-FR and restaurant test helpers, pattern variables for views are named badly. Examples are paymentView2 and paymentView1 next to a local paymentView, and closedDelivery for what is actually a closed-order view. These names make the switch arms confusing to read. The variables should describe what they hold, with no behaviour change.

Each of these switches matches on currentView. When the test is already on the payment screen, the arm binds the view to a pattern variable and copies it into the outer paymentView local. The bound names paymentView2 and paymentView1 differ from that local only by a digit, so a reader can easily take one for the other. I'll give them one name across the helpers, currentPaymentView, because it is the currentView already seen as an IPaymentView. The view WaitForNavigate<IClosedOrderView> returns gets the name closedOrderView, since closedDelivery suggests a delivery-specific screen.

In PayOrderFast, commonBaseView is declared as IView and then cast to ICommonBaseView inside the lambda. Declaring it with var keeps the ICommonBaseView type that WaitForNavigate<ICommonBaseView> probably returns, so the cast can go. All of this is renaming and typing only. Existing tests should pass unchanged, and the only check needed is that the build compiles with no name clashes in the enclosing scopes.